On the logon page, the account entry is always pushed out of view when the page first lays out, on the assumption that Connect is the selected tab. When Live Engage is already selected on arrival, the account field stays hidden even though it is needed. It should start visible in that case.

Right now a one-shot timer runs a callback on the main thread that calls AccountEntry.TranslateTo(0, Height * 1.25, 0, Easing.SinOut). With zero duration, this drops the entry below the page at once. Because the callback returns false, the timer fires only once. The comment says the entry starts hidden because Connect is the default tab. That stops holding when the view model arrives with UseLiveEngage already true, for example from a restored preference. In that case the page opens on Live Engage with its account field offscreen.

I'll keep the translation but skip it when BindingContext is a LogonViewModel whose UseLiveEngage is true. If there is no view model, or it is some other type, the entry is still hidden as before, which keeps the old default. The tab-switch animations probably already slide the entry back in and out, but that still needs a look. A test should check the initial TranslationY of AccountEntry for both values of UseLiveEngage.